Every view model builds its web service request from its own hard-coded base URL, including the host and the `u` user parameter. The copies have already drifted apart across files. We want all requests to go to a single configured endpoint, so that changing the server or credentials means editing one place.

Right now the personal search builds its GET URL by starting from a literal base address with the `u` user parameter and `p=`. It then appends the JSON fields clase, accion, tipo, filtro and idadscripcion, then dataVisita, then the closing brace. Other view models and views carry their own literals, and those differ in host and path. So the app may be talking to inconsistent endpoints, and switching environments means hunting down every string. I'll point everything at the shared `utils.Globales.GBLstrUrlWebservice` value, which is assumed to end with `p=`. Only the prefix changes, so the JSON payload and the dataVisita suffix stay exactly as they are.

I'm not touching the unescaped strFiltro here, because that is a separate concern. I should check that the global ends exactly where the old literals did. A test should check that the built URL starts with the configured value and that the JSON body is unchanged.